These partial modules sit in the VALRANO namespace and import VALRANO.ModMain and related modules, but the code is meant to build as part of DEEPEX2014. Until the namespace and imports match, references across modules will not line up. The plain data fields of classes such as WaveAnalysisSettings, TunnelSection, TunnelInstance, SurchargeGrid, SurfaceLine and Slab_Section should also be declared in one place per class rather than repeated in these behaviour files. The goal is a clean build with every class's members and behaviour unchanged.

Right now this file opens Namespace VALRANO, imports VALRANO.ModMain, and extends the partial class WaveAnalysisSettings inside the partial module MOD_WavePressures. Alongside ReadXML it declares a long list of plain public fields. They include DesignMethod, BETA, Hdesign, Hs, the TAW and SPM wave height inputs, the period and wave-length values, Side, the WaveType fields, the Goda and EuroTop options, and the run-up, overtopping and damage settings. None of these fields has an initializer, and the doc comment says ReadXML only overwrites a field when its element is present. The other partial files follow the same pattern: a VALRANO namespace, VALRANO imports, and uninitialized public fields at the top of each partial class.

The need has two parts. First, the namespace has to become DEEPEX2014, and every Imports VALRANO.X has to become Imports DEEPEX2014.X, or module lookups such as ModMain, MOD_Concrete and MOD_Loads will not resolve. Second, the field declarations should live in one partial part of each class. Keeping them here as well would probably produce duplicate member errors. So I take the plain fields out of these behaviour files and leave the methods (ReadXML, Copy, the constructors) where they are. I still need to confirm that the other partial part declares every removed field with exactly the same name, type and array rank. Examples are SurchargeGrid's qZ(,,) and v(,), SoilNailFacing's two-index arrays, and SurfaceLine's PT() As Dpoint. Otherwise ReadXML and the constructors that assign Name and similar fields will stop compiling, or will quietly bind to something else.

I remove only the uninitialized declarations. Fields that carry an initializer stay next to the code that relies on them: Rinter = 1, GasketRelaxationPercent = 50, and the New List fields in TunnelInstance. That keeps the default values in the file that already states them, and I do not have to carry initializers elsewhere. Moving everything, initialized fields included, would be more uniform, but it risks losing a default or changing how the object is constructed.

The comment that describes a field matters more than the declaration itself. Side uses -1 for left, 1 for right and -9999 for unknown. The WaveType codes distinguish standing and cnoidal waves, and the InfluenceOfForeshore codes follow ASCE 7. Duration is in hours, and RoughnessUser is used by the CEM and van der Meer r-factors. These explanations go away with the declarations here, so I have to check that they are kept wherever the fields are now declared. The block of EuroTopEquation comments stays in this file. The summary about plain fields with no range checks also stays, even though it no longer sits directly above a field.

Anything else that still says VALRANO needs a search and replace: fully qualified type references, XML namespaces and resource names, and any designer or project setting for the root namespace. If serialized project files or reflection record type names with the old namespace, loading will break. That needs checking, though it is probably not an issue if the XML is read element by element, as ReadXML does.

A test should load a saved wave-analysis XML file into a fresh WaveAnalysisSettings and check that every field is filled in. It should then load a second file that leaves out some elements into the same object and confirm the earlier values are kept. It should also build a TunnelInstance and check that Rinter is 1 and GasketRelaxationPercent is 50. Finally, it should construct a SurchargeGrid and confirm that Name and the grid arrays are set as before. A successful build under DEEPEX2014 is itself the main check.